The logging code carries needless temporary variables that are assigned once and immediately returned or passed on, and a stray doubled semicolon. I want these inlined and cleaned up, with identical behaviour, so the code reads more directly and is easier to maintain.

In this file the roll-over path computes `_CurrentLogFilePart + 1` into a local `partValue` and then takes it modulo `MAX_LOGFILE_PARTS`. Separately, the read path stores `reader.ReadToEnd()` in a local `log` only to return it. Neither local adds meaning. I'm folding both into single expressions. The roll-over stays `(current + 1) % MAX_LOGFILE_PARTS`, so wrap-around to zero after the last part is unchanged. The early return still sits inside the `using` block, so the reader is disposed exactly as before. The regenerated file name and header write stay untouched.

The same tidy-up applies elsewhere in the logging code. I'm passing `new LogMessage(...)` straight into `LogMessage` and returning the constructor-invoked `InnerLogger` directly. I'm also dropping the `; ;` after `GetLoggerFromType(logType)`. This is purely cosmetic, so existing tests should pass unchanged. It's worth confirming that part numbering still wraps at `MAX_LOGFILE_PARTS` and that reading a log returns its full contents.